The sprite lookup class keeps its sheet collection in a private field named with a typo, "spritSheet". The misspelling makes the code harder to read and search, and it invites copying the same error elsewhere. The field should be spelled correctly as spriteSheet. Sprite loading and lookup by name should work exactly as they do now.

SpriteManager holds a single private SearchSpriteSheet instance named spritSheet. Awake sets the static instance and adds six sheets under "Texture/UI/HUD/", from Skills through Resources. GetSpriteByName forwards to that field. The only problem is the name. Because the field is private, every use of it is inside this class: the six AddSheet calls and the one forwarding call. I rename it to spriteSheet and update those seven places. That is a plain, mechanical fix. Putting a public accessor in front of the field, or changing the class's surface in any other way, would be unnecessary scope.

The sheet paths, the order of the calls, the instance assignment and the public GetSpriteByName signature all stay exactly the same, so callers are not affected. The same misspelling might exist in other files, and I should grep for "spritSheet" across the project and fix it consistently wherever it appears. No new test is needed. It is enough that the project compiles and that a sprite lookup by name still returns the same result as before.